The blueprint wall rename is registered as its own stand-alone migration part, with its own constructor, name and required flag, even though it belongs with related DDCT steps. Related migration work should run together in one place, in a clear order, sharing dependencies.

Today DdctRenameBlueprintWall is a complete IMigrationPart. It takes an IFileSystem and an IMigrationHelper, creates its own NLog logger, reports the MigrationName "DdctRenameBlueprintWall", returns true from Required, and does its work inside Migrate. The same pattern repeats in DdctFileCleanup, DdctRenameChildWall, X64RunKeyMigration and TagsDatabaseFileMove. That spreads one logical migration across several registered parts whose run order is only implicit. I could keep them separate and rely on registration order, but that leaves the sequencing hidden.

Instead, I am making the class partial and removing its constructor, fields, name and Required. The existing Migrate body becomes a private step, and the companion partial declaration's Migrate calls it. That other declaration must declare fileSystem, migrationHelper and logger exactly once, because duplicates across partial files will not compile. Any DI registration of the old stand-alone part still needs a look. A test should confirm that the consolidated Migrate still moves the server media folder, and that the step's bool result is either honoured by the caller or deliberately ignored.